A cash coupon's usable amount is worked out from the wrong order lines. Only lines that may not be discounted, and only those carrying no promotion, are counted. It should count the lines the voucher is actually spread over: every discountable line, including member-priced ones.

For MemberCouponType.CASH, the scope sums Amount over non-detail rows with no promotions and DiscountFlag == 0, skipping rows that have a live child. That is backwards. ApplyOrderPromotionDZDJQ spreads the voucher over rows that may be discounted, and it ignores what promotions those rows carry. So a member-price line, which is discountable and carries a promotion, is dropped. A line marked not discountable is counted. I will make the filter DiscountFlag != 0 and drop the Promotions.Count check. I will keep the exclusion of set-meal detail rows and of parents with live children, so only the lowest rows of a hierarchy are summed.

The same rule has to hold in CouponForm's minimum-spend check. It also has to hold in ApplyOrderPromotionDZDJQ, whose share total must cover only discountable rows and whose remainder must go to the last discountable row. Otherwise the three places disagree. That function needs sumRecAmount to be non-zero, so an order with no discountable rows probably still needs a look.

A test should pin down three things. First, the computed amount for orders that mix a discountable member-price line with a non-discountable line, including one order that reaches the coupon's minimum spend and one that falls short. Second, the available and unavailable tab counts in CouponForm for those orders. Third, that the whole voucher lands on the discountable line.